A handful of menu and session features are wired up halfway and do nothing today. When the game launches, the first main menu doesn't show the start screen. The music and sound volume sliders don't actually change the volume. Stars banked at the end of a run don't count toward the daily star-collecting quest. After the player claims the prize for one greeting-card set, the next set can be collected in full but its prize can never be claimed. Players expect all of these to work.

In PlayerSession, ShowStartGameSetting is an auto-property with no initializer, so it starts out false and the first main menu after launch skips the start screen. I'll give it a default of true. The volume setters already save MusicVolumeKey and VoiceVolumeKey to PlayerPrefs, but nothing reads those values back. I'll add getters that default to 1 so the MusicManager volume handlers can apply them to their audio sources. A setting saved in an earlier session then comes back correctly.

ResetSessionData banks unsavedGoldCoins through SaveItemCount and then zeroes it. I'll report that same amount to DailyQuestController as an AccumulateType GoldCoin quest at that point, before the reset, because it is the single place where a run's stars become permanent. Reporting coins as they are picked up would count runs that never bank. The one-run quest reset belongs at the start of each run in GamePlay, not here.

ResetGreetingData moves the greeting type 1→2→3→1 and rebuilds greetingList. It never clears playerInfo.IsGetGreetingPrize, so once the first prize is claimed, every later set still looks claimed. The fix is to reset that flag to 0 before SaveGreeting. Clearing it here, rather than in the claim path, keeps the "pay once per set" guard intact: a second click on the same set still pays nothing.

Tests should cover the following. Completing set 1 and set 2 each pays its prize exactly once, even when the button is clicked twice. The volume sliders move the audio source volumes, and the values persist into a new session. The start screen shows on first launch. A one-run quest's progress is zeroed when a run starts.